The farm event dispatcher and the land-state logic compare against bare numbers: event ids 1, 3 and 5, and land status 2 for a seeded plot. Readers must look up what each number means. Named values should replace them, with no change in behaviour.

Today FarmEvent switches on eve.eventID with bare literals, and only a comment maps 1 to cleanBug, 3 to plantFruit and 5 to useAccelerator. Each case forwards landID + 1 (plus fruidID + 1 for the reward and planting cases) to mainActivity. Elsewhere, status 2 means a seeded plot. LandDataControl sets it when planting and checks it before speeding up. FarmControl counts it together with 3, and LandShowControl switches on it. I want to replace the literals with enum casts: (int)PlayCloudEntity.CleanWorm, (int)EventControl.PLANT, (int)PlayCloudEntity.FertilizeSpeed, and (int)LandState.HaveSeedState for status 2. Enum casts are constant expressions, so they stay legal as case labels.

The catch is that the ids now come from two different enums. I must confirm that those members really have the values 1, 3, 5 and 2. Otherwise events will quietly route to the wrong host call, or stop matching and be dropped, because ids outside the cases are ignored without a log. If two casts ever resolve to the same value, the switch will not compile, which helps. A test should feed each id from 1 to 5 and assert the same mainActivity method and 1-based arguments as before. It should also check that planting still moves an empty plot into the seeded state, and that acceleration only works from that state.